The launcher's main window code is hard to read because of needless noise. Types the file already imports are still spelled out in full (the Tasks, Generic collections, Net and Animation namespaces, and STAThread). Two places loop over a one-element array just to set a single font. There are throwaway locals that only copy a value, and casts that change nothing. I want this cleaned up so the code reads plainly. Behaviour must not change: update, pause and resume, repair, verification, Ctrl+digit navigation and the frosted-glass layout should all work exactly as before.

The window code already relies on short names elsewhere. StartUpdate is declared as async Task, DoubleAnimation is used without a namespace, WebClient appears bare, and Exception is used bare. Yet many call sites still write System.Threading.Tasks.Task.Run, System.Threading.Tasks.Task.Delay, System.Collections.Generic.List and ICollection, System.Net.WebException, System.Windows.Media.Animation.Animatable and System.STAThread. Those imports are evidently in effect, so the long forms add nothing and make the async paths harder to scan. I'll shorten them throughout. For List and ICollection I still need to confirm that System.Collections.Generic is imported, and add it if it isn't. The code that sets the font on PageTitle and BrandText loops over a one-name array, which implies a list that never grew. A direct Find call says the same thing.

In StartUpdate, the ids local is just an alias for the repair parameter. The parameter is never reassigned, so the Task.Run closure, the pause notice's resume delegate and UpdateFailed can all capture repair directly. Each still sees the same collection, so Продолжить and the retry buttons keep reusing the same repair set, as the doc comment promises. Likewise, in the nav indicator code, the x local just reads position.X right before the Spring call, and reading it inline happens at the same moment. In the glass offset loop, the next local goes straight into the += and nothing else reads it.

The casts need a little more care, because dropping one can change overload resolution. In the Ctrl-key handler, subtracting one Key value from another already gives the enum's underlying int. So e.Key - Key.D1 yields the same page index as the (int) casts, and the D1..D5 and NumPad1..NumPad5 bounds stay exactly as they are. The same cleanup happens in the updater and verifier sources alongside this. There, Math.Min((long)f.chunk, ...) still resolves to the long overload when the other argument is long, and (long)Item3 * e.chunk is still computed in long. The arithmetic is therefore unchanged there too.

I'm not going to chase every remaining fully qualified name in one sweep. The NortaTor.Launcher.OnlineStats references sit inside the same namespace, and they could go later. For now I'm sticking to the ones that clearly duplicate an existing import, so the change stays mechanical and easy to check.

Edge cases are mostly about name collisions. If a shortened name like Task, List or WebException were ambiguous with some other imported type, the build would fail. The build is therefore the first check, and a clean compile with identical warnings is what I expect. Beyond that, the font targets, the repair set passed through pause and resume, and the glass rectangles should all come out identical.

Tests should pin down behaviour rather than syntax. Ctrl+1 through Ctrl+5 and the numpad equivalents should select the same pages, and other keys should give -1 and do nothing. A paused repair update, once resumed, should pass the same path collection to updater.Run. On the arithmetic side, the verifier comment's example should still hold: size 2,500,000, chunk 1,048,576 and index 2 give offset 2,097,152 and an expected length of 402,848. The updater's last-chunk length should follow the same rule.